The download routine works, but it is hard to read and maintain. Calls are cluttered with needless parentheses, the infinite timeout is written as a bare -1, and a local variable is only a copy of the link parameter. Some temporaries exist only to be compared once, the speed calculation uses one-letter names, there is a stray semicolon after a region marker, and `.ToString()` is called on a value that is already a string. I want this cleaned up so the code reads clearly, with no change in behaviour. Requests, timeouts, resume logic, progress reporting and every message text must stay exactly as they are.

The download method builds an `HttpWebRequest` from `ls_link_sem_barra`. That variable is assigned straight from `as_link` and never changed, so the name promises a transformation that never happens. I can drop the variable and pass `as_link` to `WebRequest.Create` directly. The same method and the earlier request setup assign `Timeout = (-1)` when `ibTimeoutInfinito` is set. Using `Timeout.Infinite` says what is meant, and since that constant is -1 the request behaves the same. The file already uses `Thread.Sleep`, so `System.Threading` is probably imported. I still need to check that nothing in the class itself is named `Timeout`, because that would shadow the type inside the method body and break the lookup.

Most of the noise is redundant parentheses around single arguments and values: `Erro(("..."), (2))`, `(externalUserAgent)`, `(this.Proxy)`, the `FileStream` arguments, `(lResponse.ContentLength)`, `(lsStream.Read(...))`, `(ex.Message)`. Removing them changes nothing about evaluation order or types. I will keep the parentheses that matter: the `(int)ex.Status` and `(int)lResp.StatusCode` casts still need their own grouping before `.ToString()`. In the protocol-error message the outer `.ToString()` runs on a string that is already built, and `(ls_arquivo_salvar).ToString()` does the same on a string, so both calls can go. The resulting text is identical, including the missing spaces around the file name. I am not touching the message wording.

In the resume check, `myFile` and `iFileSize` are each used once. Inlining them keeps the same order: the local file length is read into `ll_quantidade_atual` first. `getFileSize(as_link)` is still called only when `ibFazResquestTamanhoArquivo` is true, and only once. Before dropping `iFileSize` I must confirm it is not read anywhere later in that block. If it were, inlining would either fail to compile or force a second network request. The trailing semicolon after `#endregion` is tolerated by the compiler but looks like a typo, so it goes.

In the speed-reporting loop, `d` and `i` become `ld_velocidade` and `li_velocidade`, matching the prefix convention the rest of the method uses (`ld_total`, `li_buffer`). One small point: the old code tested `i > 0` but then passed `(int)d` again to `AtualizaVelocidade`. That is the same value, computed twice, so passing the truncated local is equivalent and clearer. The float literal `1024.0f` stays, so the arithmetic is unchanged.

I considered going further: fixing the message spacing, replacing magic numbers like 32000 with named constants, or converting the repeated `AtualizaDownloadStatus != null` checks. Each of those either changes visible output or touches structure beyond a readability pass. Mixing them in would make it harder to confirm that behaviour is preserved, so they are left for separate work. Nothing outside this file needs to change. All the edits are local to method bodies, and no public member is renamed.

Because behaviour must not change, tests should pin down the paths these lines touch. Test a fresh download that creates the file. Test a resumed download where the existing file length is sent as the range start. Test the case where the local length equals the remote size, so the status becomes `BAIXADO` without downloading. Test a server that ignores the range and forces the file to be recreated. Also check that with `ibTimeoutInfinito` set the request timeout is -1 and otherwise 32000, and that the error strings passed to `Erro` match their current text exactly.